Several test methods in the controls tests carry prefixes like J16_, J17_, J18_ and J19_ in front of their descriptive names. These opaque numbers mean nothing to a reader and clutter test runner output. The tests should keep their descriptive names without the prefixes, matching the same cleanup across the other test classes.

Four test methods in ControlsTests start with a J-number before an otherwise readable name: the radio group, splitter, notebook and picture tests. The number adds nothing, since the rest of the name already says what the test checks, and it is unclear what the sequence refers to. The same pattern appears in RtlTests, DbTests, ActionsTests and WrappedControlsTests. In ActionsTests two different tests even share J26, which shows the numbering is not a reliable identifier. So I strip the prefix from every test in all of these classes, not only this one.

The bodies stay exactly as they are, apart from the tray icon test's temp file name. Otherwise only the method names change, and xUnit discovers [Fact] methods by attribute, so nothing else needs to point at them. I should search for any filter or script that selects tests by these old names, since such a reference would stop matching. In WrappedControlsTests the tray icon test writes a temp file named "J23.ico", so I rename that to "TrayIcon.ico" to drop the leftover number. There is no new behaviour to test. What matters is that every test is still found and passes under its new name.